The predicted-value code for spirometry normal values has its two coefficient names swapped. The variable called polgAge actually multiplies height, and polgHeight multiplies age. A comment explains the crossing, but anyone checking these numbers against the reference equations, or adding a new parameter, can easily put a coefficient in the wrong slot and get a wrong predicted value and wrong limits. The names should say what each coefficient multiplies. No computed value may change, and the sibling normal-values class with the same crossed naming should get the same treatment.

The method returns null for cases it does not support. Otherwise it starts five coefficients at zero, fills them in a switch on SpirometryParameter inside separate male and female blocks, and computes polgVal as polgAge times height in metres (patient.Height / 100.0), plus polgHeight times age, plus polgConst. The limits are polgVal minus and plus polgRsd. Vc, Evc and Ivc share one set of coefficients. Fev1Fvc has a zero height term, so its result is a percentage that depends only on age. Under some condition age is overridden to 25 before the formula runs.

The problem is that the names lie. Every case assigns the height slope, such as 5.76 or 4.43, to polgAge and the small negative age slope, such as -0.026, to polgHeight. The formula then uses them correctly because it multiplies polgAge by height. The output is right, but it only works because two mistakes cancel out. A comment over the formula warns about this. That warning sits far from the switch where people actually type the numbers, and it is easy to miss.

I see three ways to fix it. I could swap the numeric values in every case, or swap which variable multiplies what in the formula. Either way, every coefficient would need editing, when these numbers were copied from reference tables and are currently correct. That is exactly how a transcription error slips in. Renaming the two variables touches only identifiers, so every literal stays exactly as it is. I will use heightCoef for the one that multiplies height and ageCoef for the one that multiplies age. I will keep polgConst, polgRsd and polgSDev as they are, because their names are not wrong, and renaming them only enlarges the change without making anything clearer.

The comment over the formula has to change with it. It should no longer describe the crossing. It should say plainly that heightCoef multiplies height and ageCoef multiplies age, and it should keep the worked example: female FVC at 180 cm and 40 years gives 4.43*1.8 - 0.026*40 - 2.89 = 4.044. The comment on the Fev1Fvc case, which says the height term is zero, becomes easier to read, because it now sits beside heightCoef = 0.0. The other normal-values class declares the same two variables and fills the same switch with the same crossed names, so it gets the same rename. I also want to search the project for any remaining polgAge or polgHeight, probably in other reference-equation classes. Leaving half the code base on the old meaning would be worse than either state.

There is no change in behaviour to reason about. The coefficients still start at zero, each supported case still sets all five, the null returns are untouched, the age override to 25 stays, and the formula does the same arithmetic. The one risk is a rename that swaps a value by accident. So in each case I will check that the larger positive number lands in heightCoef and the small negative one lands in ageCoef, across both sexes and all parameters, including the shared Vc/Evc/Ivc group.

A test should fix the outputs, not the names. For female FVC at 180 cm and 40 years, the predicted value should be 4.044, with limits of 3.334 to 4.754 before the factor is applied. A male case, such as FVC with 5.76 and -0.026, guards the other block. Fev1Fvc should give the same result at two different heights, which shows the zero height term still sits on height. Running the same tests before and after the rename confirms that it changes nothing.